The meter forms no longer agree on a style name with the meter control. This designer file still sets every meter to the vertical style, and a sibling form still uses the discrete style. The meter control's style options are being consolidated into a single level-bar style. The forms need to build and open in the designer again, and their meters should keep drawing as level bars with the same colour blend and peak-hold behaviour. This matters because a designer file that does not compile blocks the whole GUI project, not just this screen.

This form's InitializeComponent builds a long row of meters. They are meter27 through meter39, meter21 down to meter1, and willsMeter1 through willsMeter4. Each gets its own colour blend, and each sets MeterStyle to Teltetia.Gui.Controls.Meters.Meter.MeterType.VerticalMeter. The surrounding properties are the same on every one: Name, MeterColourBlend with the 0.5F and 1F positions, PeakLevelDecrement of 1 and PeakLevelSenseTime of 1000. Only the style needs attention.

The cause is that the meter style options in the Meters namespace are being reduced to one value, Level. The older vertical and discrete names are expected to disappear or stop being meaningful. Any designer code that still names VerticalMeter will then fail to compile. Another form in the same change uses MeterType.Discrete on highADCRMSMeter, lowADCRMSMeter, highSumMeter, lowSumMeter and meter40 onward, and it moves to Level the same way. I read this as a rename and consolidation rather than a change in how meters should look. The assignment should point at Level and everything else should stay as it is.

I considered keeping VerticalMeter as an obsolete alias so this file could stay untouched. That would leave two names for one style and keep the confusion that prompted the cleanup. The designer would also keep writing the old name back on the next save. Opening each form in the designer and letting it regenerate is possible too, but with this many controls it risks churn in unrelated lines. Changing the one enum member per meter by hand keeps the edit narrow and easy to review, so that is what I'll do.

I also need to check for other places that might hold the old name. Any code-behind that switches on MeterStyle, any settings or XML that store the style as text, and any resource file for this form should be searched for VerticalMeter and Discrete. Saved text values would probably fail to parse once the names are gone. I am not assuming such places exist, only that they need a look. Some meters in the numbering, such as meter22 through meter26, are not among the controls I'm editing here. It's worth confirming whether they exist elsewhere and how they are set, so nothing is left on a removed name.

The related cleanups in the neighbouring files go with this work. Several of them drop using directives for namespaces that are no longer referenced. One test handler changes DeviceType.VIC8 to DeviceType.VI8. Those files have to compile together with this one, so the whole GUI project needs to build cleanly, not just this form. A final search across the solution for VerticalMeter should come back empty apart from any place where the enum deliberately keeps it.

For testing, the first thing to pin down is that the project builds. After that, the form should construct without exceptions, and every meter on it should report MeterStyle equal to Level. A small test can instantiate the form, walk its controls for Meter instances and assert that. It should also check that PeakLevelDecrement and PeakLevelSenseTime still read 1 and 1000, so the edit has not disturbed anything else. Opening the form in the designer and saving it should leave the style assignments unchanged. That shows the designer agrees with the hand edit.